Vehicles that the camera reports as "Motorcycle" are not recognised. The type lookup compares against the misspelling "Motocycle", so motorcycles never get their type index and cannot be found when a user filters a vehicle search by the motorcycle type. Two more gaps sit in the same tag-encoding code. Whether a person wears a mask is not carried in the packed person tag, although hat and glasses are. License-plate events have no packed tag at all. All three should be encoded so the search side can use them.

The vehicle type lookup maps the strings "Car", "Bus", "Truck", "Motocycle" and "Bicycle" to indices 1U through 5U. The camera sends "Motorcycle", so that string matches none of the branches and keeps whatever index was set before the chain. The vehicle search filter numbers its choices in the same order as this encoding, with motorcycle as choice 4. A search test that sends a "Motorcycle" object and expects type 4 back would fail today. The fix is to correct the literal. I will not add the misspelling as an extra accepted alias, because nothing suggests any source actually produces it.

The person tag packs Version, Likelihood, Gender, Age, Hat and Glass into one UInt64. Each attribute has its own bit mask and bit position, and GetUInt64 and the parse method are written symmetrically. Hat sits at bits 38–39 and Glass at 36–37, so Mask goes in the next free two-bit slot at 34–35, with the same 0x0003 mask. GetUInt64 ORs it in after Glass, and the parser shifts and masks it out after Glass. Fields already written keep their positions, so existing tags still decode the same way. The new field simply reads as 0 in tags that never set it.

For license plates I am adding a small licenseplate_v1 class rather than reusing the vehicle or person layout. It only needs a version nibble, fixed at 1 in bit 60, and a likelihood at bit 48. This keeps the layout consistent with the other *_v1 classes. The code that builds license-plate events still needs a look so it actually fills this class in.

Tests should check three things. A "Motorcycle" vehicle comes back with type 4. Mask round-trips through GetUInt64 and the parser without disturbing Hat or Glass. The license-plate value has version 1 at bit 60 and the likelihood in bits 48–55, using likelihood values that fit that field.